The settings tab still depends on the old nested setting row type inside the settings menu and its hover-toggling API. Rows are now their own component, which knows its setting and has a selected state. The tab needs to store, lay out and highlight those rows directly, so that keyboard or controller selection of a row keeps working after the menu rework.

Right now SettingsTab keeps an array of SettingsMenu.GameSetting. It reads the selected option through each entry's option field and highlights rows by calling ToggleHoverState with true or false in a loop over the index. SettingsMenu is becoming a small MonoBehaviour that only tracks a selectedOption of type GameSettingUI, so the nested type goes away and the tab has to move to GameSettingUI. I'm changing the options field and the RefreshLayout parameter to GameSettingUI[]. optionSelected will now return the row's setting field. The highlight loop will call SetSelected, since that is the name both SettingsMenu.SelectOption and GameSettingUI use for the selected state.

I'm keeping the per-index loop in the tab instead of routing through SettingsMenu.SelectOption. The loop sets every row explicitly, so the tab never depends on a SettingsMenu being present in the scene. The existing edge case stays as it is: optionSelected still throws when options is empty or the index is out of range. Whatever builds the settings arrays and calls RefreshLayout still needs checking, so that it passes GameSettingUI rows. A test should check that highlighting index i leaves exactly that row selected and that optionSelected returns its setting.